The user-handling code and its neighbours carry a lot of unclear names. The application manager's shared token refresher field is called `lSTokenRefresh`, oddly prefixed and cased. Locals have names like `users_t`, `backpackClient_t` and `u`. One branch copies the deserialized user info into an alias that adds nothing. These names slow down anyone reading or changing the login and token-refresh flow. I want these names cleaned up to say what they hold, and the needless alias dropped. Runtime behaviour must not change: user add and remove, display-name fallback, workspace assignment and token dispatch all stay as they are.

The user manager has several awkward names. In the registration path it checks and lazily creates `LSApplicationManager.lSTokenRefresh`, then calls `LSTokenRefresh.Instance.RegisterUser(userID)`. Removing a user goes through a local named `users_t`. The remote user-info handler looks up a `BackpackClient` into `backpackClient_t` and, for an "Unknown"/" User" placeholder, splits the client's display name at the first space into first and last name. The SET_TOKEN request path reads the user into `u`. None of these names is wrong for the compiler, but each makes the intent harder to read.

The field is the one change with reach beyond this file. It is a public static on `LSApplicationManager`, and the manager itself also creates the instance during initialisation. Renaming it to `tokenRefresh` means changing the declaration, the manager's own null check, and the check here together. Any other reference in the project will fail to compile until it is updated, so the build will catch those. I should still search for non-code uses such as bindings or reflection by name, which the compiler cannot flag. I keep the lazy "create if null" logic exactly as it is at both sites.

For the locals I use `user` in the removal branch and in the SET_TOKEN branch, and `backpackClient` in the info handler. The SET_TOKEN code sits inside its own braced case block, so `user` is scoped there. I still need to confirm that no enclosing scope in that method already declares a `user`, because C# rejects shadowing a local. The removal branch keeps its early return when `Find` yields null. It keeps the order remove, then invoke `userRemovedListeners`, then log. The trailing `user = null` goes along with the rename unchanged.

The `localInfo` alias needs a closer look. The old code calls `AddUser(userId, info)`, then sets `workspace` on `localInfo` and dispatches `localInfo`. If `LSUserInfoDescription` is a class, the alias points at the same object, so writing `info.workspace` directly behaves identically. If it were a struct, `AddUser` would already have received its copy before the assignment, and the dispatched value would still carry the workspace. In both cases the result is the same, because `info` is not read again later in that branch. So I assign to `info` directly, dispatch it, and drop the stray trailing whitespace on that line.

Other spots get the same treatment in the same pass. There is a connection description misnamed `user` in the login code. There are `res`, `res1`, `res2` and `result` from the port parsing, plus a mismatched field name behind `GetVRAppsPathCommand`. An unused `fileName` and a one-use `path` local can go. The dispatcher re-entry in the event handler declares an `LSRemoteEvent` only because its signature fits, with a comment admitting it. It should use `LSLocalEvent`, since it re-enters `DispatchLocalEvent`.

This is a pure rename, so tests should pin down unchanged behaviour rather than anything new. Removing an unknown user id returns quietly. Removing a known one fires the removed listener with that same user. A placeholder "Unknown User" with a backpack display name of one word gets that word as first name and an empty last name. A multi-word name splits at the first space. The dispatched info carries the configured workspace name. Registering twice creates the token refresher only once.